The single-view controller in the MVC framework misbehaves in edge cases. Disposing with no view throws. A view that has been detached from its parent is returned without being re-parented or reactivated. Find returns the view even when its model fails the criteria, or when there is no view. These cases should be handled correctly.

The controller holds one `View`. `Dispose` calls `Destroy(this.View.gameObject)` without checking, so disposing before any view exists, or disposing twice, throws a null reference. The getter only sets up the view in its first branch, where it activates it and calls `SetParent(this.ViewParent)`. If the view already exists but its transform has lost its parent, it comes back orphaned and maybe inactive. `Find` ignores `criteria` completely and always returns `this.View`, which breaks any caller relying on it to filter.

I'll guard `Dispose` with a null check and still clear `View`. In the getter I'll add a branch for an existing view whose `transform.parent` is null, re-parenting it under `ViewParent` and activating it. In `Find` I'll return null when there is no view or when `criteria(View.Model)` is false, and return the view otherwise. Tests should cover disposing with no view, a detached view coming back parented and active, and `Find` returning null on a failed predicate.